At a stop with a cash-on-delivery amount, choosing "Received" in the COD collected picker should fill the Amount received field with the COD amount. Today the field stays empty, so drivers have to retype an amount the app already knows.

In cbCodCollectedSetSelection, the handler first checks whether cbCodCollected's selected text equals COD_RECEIVED. If it does, it sets tfAmountReceived to codAmount. Otherwise it sets the field to an empty string. Only after that does it call cbPaymentTypeSelectionChanged and set bEditCOD. The field still ends up empty after picking Received, so that trailing call probably rewrites or clears tfAmountReceived and undoes the value just written. I still need to look at cbPaymentTypeSelectionChanged to confirm this. The least risky fix is to call it at the top of the handler, before the COD branch, so the COD logic gets the last word. I'd rather not change cbPaymentTypeSelectionChanged itself, because other callers probably depend on what it does now.

The non-received branch still ends with an empty field, so it is unaffected. bEditCOD is still set at the end of the handler. The test should seed a stop with codAmount "25.00" and complete everything. It should confirm that Amount received starts empty, pick Received in the COD collected picker, and tap OK. Then it should confirm the field reads "25.00".